The test that starts the mobile program with a service config lacking a URL launches it inside the test runner's own process, while on a device the program runs in a process of its own. Because of this, the start shares state with other tests that ran before it. The test should start the program in isolation, as a real launch does, and still check the no-URL message and that no database file is created.

Right now the test calls PackageTrackerMobile.Launch through ScreenUser.Answering directly in the test's AppDomain and then looks in ScreenUser.Messages. Whatever earlier tests left in that process is still around when it runs: static state from the program and from the SOAP/WCF client. The installer test's helper already notes that once the device program's SOAP client has run in a process, Mono stops reading the WCF binding from the config file. So a launch sharing the process is not faithful to a real one. The fix is to create a fresh AppDomain using the current SetupInformation, so the config file carries over. In it I instantiate a MarshalByRefObject Launcher that runs the launch and returns the messages as a string array. That array marshals back cleanly, whereas the List behind ScreenUser.Messages would live in the other domain.

I unload the domain in a finally block so a failing assert doesn't leak it. The DeviceProgram using block stays outside the domain, and the check that PackageTrackerData.sdf does not exist in device.Folder stays where it is. Launcher must be public so CreateInstanceAndUnwrap can reach it. The test should still assert that the PACKAGETRACKER_MOBILE_SERVICECONFIG_NO_URL message appears among the messages returned from the child domain.